Right now every comic episode's clue asks for the same x-ray intel search, using the projector and window bricks. The game also has a gadget builder route for clues, where a clue can ask for a custom gadget brick, but no comic scene uses it. That leaves the custom calibration and gadget builder manager untested in scenes. One episode's clue should ask for a gadget instead. For that episode, the intel finder has to be able to find the matching gadget builder resources, so that flow can be exercised end to end.

Today ComicScenes passes Clue straight to the page-2 group as a method group. Clue takes only the panel, so ToolPrefabs.Clue(item) has no way to tell which episode it is building. It probably sets up the same x-ray clue every time. The intel finder controller's abtResources array holds a single default IntelFinderResources. Any clue that named a custom builder type would find no matching entry.

I will add an episode parameter to Clue, pass it through to ToolPrefabs.Clue, and wrap the group callback in a lambda that captures episode. The Page 1 FramePlayers group already does this, so the pattern fits. The choice of which episode gets the gadget clue stays inside ToolPrefabs, next to the GadgetEpisode constant and the customBuilderType setup. ComicScenes does not need to know about it. For abtResources I will append ToolPrefabs.GadgetBuilder() after the default entry rather than build the resources inline. That way the manager and calibration paths registered in RegisterIntel and the ones the finder looks up come from one place and cannot drift apart.

GadgetBuilder() returns a new instance on each call, which is fine because it only carries type and paths. Registering CUSTOM_TOOL_B's size in the brick table belongs to the same feature. A test should check two things. First, the gadget episode's clue sets the custom builder type while the other episodes keep the plain x-ray clue. Second, the finder's resources include an entry of type CUSTOM_TOOL_B whose manager and calibration paths resolve to registered prefabs.